In createnemy4, the team-spawning method's parameter has the same name as the method itself, `creater`. That makes the body hard to read, since it is unclear which "creater" is meant. The parameter should get a clear name that says it is the prefab being spawned. Behaviour must stay the same.

The method `creater` takes a GameObject also named `creater`, along with two offsets. It instantiates that object at the transform's position plus the offsets, using the transform's rotation. It then compares the object against `newenemy1` through `newenemy4` to add 50, 100, 150 or 200 to `scener.fullscore`. In C# the parameter shadows the method name inside the body, so the code compiles. But every reference reads as if it might be the method, which invites mistakes when someone edits it later. I'll rename the parameter to `prefab`, because it is a template passed to Instantiate, and update the Instantiate call and all four comparisons to use it.

The method name and signature types stay the same, so callers that pass arguments by position need no change. Callers that use a named argument `creater:` would break, so I still need to search the project for those. There is no new logic to test. A quick check that spawning each enemy type still adds the same score is enough.